The story levels and the pickups have almost no automated checks. A regression in ramps, tentacles, enemy bullets, rising enemies, the boss, the ice and goo walls, the bomb or lightning could ship without anyone noticing. The ice and goo walls also appear in no story level, so players never meet them in the story. The goo piece looks miswired: its wall may not be attached, and its wall enemies spawn on the wrong side. I want each of these mechanics shown doing what its piece or pickup claims, inside the real levels, and I want the last fall level to include the ice and goo walls.

The mechanics tests cover gates and platforms but stop there. The story levels are built in the scene setup as tuples of text and piece lists. The last level, "The last fall.", contains only a start piece, a flippable Straight, a Ledge and Win. So the IcePiece and GooPiece sections are defined but no story level uses them. The goo piece is also built as `NewPiece("GooPiece", 1.2f, spawnable, 4, null, "GooWall")`, while its wall name most likely belongs in the slot before that null. I still need to confirm that against the NewPiece signature. Its EnemyWallSpawn point sits at x 0.5, which I believe is the side opposite the wall. I'll move the wall name into place, mirror the spawn point to -0.5, and put IceWalls, Straight and GooWalls ahead of the Ledge in the last level.

For coverage, I want one scenario test that walks the story levels in order. Walking the real levels exercises how the pieces are assembled, not just isolated components. In the first level, the tentacle must start without its "Appeared" flag and set it once the player's horizontal speed exceeds 2. In the second, an EnemyBullet should eventually activate its hitEffects, and after a tap an EnemyMoveUp should rise more than 0.2 above its start. In the third, after a second's wait, the boss monster should be active and the boss should track the player's height to one decimal. In the last level, I sample the player's vertical velocity once the player is below each wall piece. On ice the player should fall faster than 1.2 times fallSpeed, and on goo slower than fallSpeed. Comparing against fallSpeed, not a fixed number, keeps the test valid if tuning changes.

Pickups get their own test, since they need setup the story levels don't give. I add 500 currency and buy unlock 5, which is probably the bomb. I mark level 0 progress, start level 0 and wait 2.5 seconds. Then I make the player immune so stray hits don't end the run. I spawn a flying enemy from the pool 0.4 below the player. A tap must produce a "Bomb(Clone)", and the enemy must go inactive within 3 seconds.

For lightning, I spawn currency type 6 on the player. My guess is that this is the lightning pickup, and I'll check that. After a short wait I spawn a flyer 0.8 to the side and expect it gone within a second. The flashBG renderer should be enabled, and the log should contain "Trying to electrify enemy". The side offset follows the sign of the player's x so the enemy stays toward the middle and not inside a wall.

Both pickup checks find their enemy among the pool's instantiated objects by active state and exact spawn position. That works only if spawnSpecificGO places the object exactly at the given vector, which I still need to confirm. The timeouts are generous so frame timing doesn't make the tests flaky.